Three things in the dongle code misbehave. The port B switch check in the IOB setter only runs for Version 1 boards. The guards it uses pass everything unless Version is 2, so on Version 2 boards a bad port B byte goes through unchecked. The read routine that merges main-bank and expansion results pairs values with the wrong address entries when some entries are not read. A write whose first expansion group cannot be found still reports the main-bank result. Version 2 boards should be checked, read results should line up with their addresses, and a missing group should report failure.

In the IOB setter, the whole byte goes through CheckSW only when Version == 1. The CheckSW summary says both guards return true unless Version is 2, so for Version 1 the call always passes, and for Version 2 it never runs. The check can only matter on Version 2, so I gate it on Version 2. The rejected byte is still neither written nor cached, as before. Single-bit writes go through IOB, so they get the same rule. I'll fix the comments on the setter, the bit writer, the constructor and CheckSW, because they now name the wrong version. A Version of 0 still skips the check. A test should show that a Version 2 board refuses a byte CheckSW rejects, and that Version 1 and 0 boards accept it.

In the merge loop, j runs to ReValue0.Count + ReValue1.Count - 1 and indexes expansion[j]. But the value lists probably hold only the entries that were actually read, while expansion is per address. Whenever an entry is skipped, later values get paired with the wrong entry. I'll walk every address index up to address.Count - 1 instead. I'll skip any entry that fails the read condition: level at or below currentLevel, or ReadFactory set, or Instrument 1, together with a clear low bit in rwType. The i0/i1 cursors then advance only for entries that were read. This condition has to match the one that filled ReValue0 and ReValue1 exactly, and that still needs a look. A test should mix skipped and read entries across both banks and check the order of the results.

In the expansion write path, when the first group is not found, the method returns ReTest, the main-bank result. A caller could then see success even though the expansion writes never ran. Returning false makes that case visible, and a test should cover it.